Shared-preference keys are typed as raw string literals wherever they are read or written: the lock-screen prompt flags, the prompt countdown, the first ad-tracking prompt flag, the migration check and the saved phone number. A given key is repeated across several call sites and files. A typo in any one copy would quietly read or write a different preference and break the prompt or migration logic without any error. The keys should each be defined once and referred to by name everywhere, with no change to the stored values or to how the app behaves.

Today the prompt logic in this file reads "isAllowedToShowLockNonePrompt" and "showlockprompt" to decide whether to show the lock-screen-none dialog. It clears "showlockprompt" as soon as it has read it, and it writes "isAllowedToShowLockNonePrompt" as false when the user ticks the check box. The ad-tracking path reads "promptCount" and "firstAdTrackingPrompt", decrements the count when it is positive, and later resets it to 5 and sets the first-prompt flag to false. Elsewhere, "migrationCheck" is read and later cleared after server data is restored, and "number" is read to prefill the phone number dialog. Each of these keys appears as a literal at every use.

The problem is duplication of magic strings. Reader and writer must agree on the exact spelling, and nothing enforces that. Mismatched casing, as between "showlockprompt" and "isAllowedToShowLockNonePrompt", makes a slip easy. I want named constants in one place so that the compiler catches a misspelled key.

ObdeTecApplication is the natural owner, since it is already the app-wide class and every call site can reach it. I'll add PrefsIsAllowedToShowLockNonePrompt, PrefsShowLockPrompt, PrefsPromptCount, PrefsFirstAdTrackingPrompt, PrefsMigrationCheck and PrefsNumber there. I could instead add a typed wrapper with getter and setter methods per preference, but that changes the call shape everywhere and mixes refactoring with behaviour. Plain constant strings keep each call site identical apart from the key argument. I'll leave the defaults, the Commit calls and the ordering alone. The comment about firstAdTrackingPrompt being read before the write still holds.

The critical detail is that each constant's value must equal the old literal character for character. Installed users already hold data under these keys, and a changed value would reset the lock prompt opt-out, the countdown and the migration flag. I'll also need to look through the rest of the project for other uses of these literals. The code that sets "showlockprompt" to true, the code that writes "migrationCheck" as true and the code that saves "number" are probably in other files, and any one left as a literal would drift later.

A test should pin down the constant values against the historical strings. It should also confirm that a preference written under the old literal is read back through the new constant. That covers the lock-prompt flag being cleared after one read, the countdown decrement, and the migration flag clearing only after restore.